The game server already decides gold, skin slots, level and exp, but the client never hears those results. So after a nick colour purchase, a slot purchase or a won match, the screen still shows stale gold, slot counts and experience. Players should see whatever the server credits or deducts as soon as it happens, whether they are in the lobby or in a match.

The Player class handles the server's calls to the client, such as the reply to a name change and WarZoneResult. Nothing on the player receives the server's gold, skin list, slot count, level or exp. Tests expect the gold text to drop to "0" after the 50-gold colour and to "100" after a 500-gold slot bought with 600. They also expect exp and doubled gold to show after a boosted win. So I need the server to be able to push those values to Player. I'll add RefreshMoneyState, setSkins, setMaxSlot, setLevel and setExp to the IClientPlayer interface and implement them on Player. The display lives in whichever scene manager is up, so each method forwards to MainUIGameManager.MGM when the lobby is loaded. Otherwise it forwards to lanbevio.GameManager.GM, and it does nothing if neither exists. I prefer one forwarding point on Player over having the server address scene objects directly, because only Player is a stable network target across scenes. Both managers probably already expose the same setters, but I should check.

setSkins takes a List<int>, which the RPC serializer doesn't handle as its own case yet. I'll give it a type tag 11: a count followed by ints. The tests should pin the gold text and slot label after a purchase, the next slot price, and exp/gold in a match with the booster on.